Several screens still refresh local tables such as TBLSERILERIMIZ through a form-level `frmIslemler` object. Other shared operations, like removing and saving shipments, are already called statically on the common helper class. Table preparation and server pulls should go through that same shared helper on every screen. The screens should then no longer depend on a form instance just to reload local data.

When this screen's condition holds, it builds a query with the net serial balance per serial, stock, depot and branch. "G" rows count as positive and "C" rows as negative. The query also picks an expiry date, with 1900-01-01 when none is set. The screen then calls `frmIslemler.TabloKontrol` on TBLSERILERIMIZ in the hareket database, and `frmIslemler.TabloCekSQL` to pull the query into that table. Going through an object for what are really stateless database operations is inconsistent with the static `Islemler.sevkiyatlarimizdanSil` calls elsewhere. It probably also forces callers to hold a form instance. I switch both calls to static `Islemler.TabloKontrol` and `Islemler.TabloCekSQL` with the same arguments. The same switch goes into every other screen that refreshes TBLSERILERIMIZ, EVRAKMASTER or the M/D shipment tables.

In the helper, `TabloKontrol` drops the table when it exists so the pull can create it again. Reopening the screen should therefore not fail on an existing table. Afterwards I need to check whether `frmIslemler` is still used here. If not, its declaration and construction can go. A test should open the screen twice and confirm TBLSERILERIMIZ holds the query's rows both times. Serials with no expiry should show 1900-01-01.